Diego Ramos's dismissal in the sample company (termination dated 30/09/2026) pays a vacation-third amount of 4.116,67, but the rubric summary printed for that termination leaves it out. The summary should list the vacation-third rubric so that the printed breakdown matches the amounts actually paid.

Today the rubric summary in the last column of Diego's termination row reads "1 Salário 2.600,00; 3 Desconto de INSS 363,96; 9 FGTS 364,00". The totals columns already carry 4.116,67, which is the vacation-third value, yet no rubric accounts for it. The probable cause is that the sample data has no vacation-third event at all. The other tests now expect three more events (codes 10, 11 and 12, with rules such as TERCOFER, TERCOABONO and ABONOPEC), and event 10 is tied to the termination payroll type. Those events still need checking against the sample data. With event 10 in place, the summary should gain "10 Terço de férias 4.116,67".

I leave the other termination columns exactly as they are. Only the rubric list changes. Its order, with 10 placed between 1 and 3, probably follows the order in which the calculation emits entries and not the code order, so that needs a look before I fix the expectation. The test should pin down the full summary string.